The config.lua that the gateway generates from a restored configuration is wrong in several ways. Under a culture that uses a decimal comma, such as de-DE, fractional numbers come out with a comma. A char holding a quote or a backslash is written unescaped, and so are line breaks inside strings. Short arrays are written as quoted strings. Each of these makes the Lua invalid or mistyped, so the output should be correct Lua whatever the current culture is.

In the Lua writer, everything goes through Flush, which calls string.Format without a format provider. Doubles and floats therefore pick up the current culture, and under de-DE 1.5 is written as 1,5. Inside a Lua table that comma separates two values, so the number turns into two entries. The cleanest fix is to pass CultureInfo.InvariantCulture in Flush. That covers every numeric path at once and is better than patching each double and float branch. The culture shouldn't affect the literal text or the integers, but it's worth checking that nothing else depends on culture-formatted output. EscapeCharacters handles backslashes, double quotes and single quotes, but not \n or \r, so a string with a line break produces a broken Lua literal. I'll add those replacements after the existing ones. Backslashes are still doubled first, so the new escapes don't get doubled again. The single and array char branches write cData raw, so they should go through EscapeCharacters as well. The short-array branch wraps the value in quotes, and the quotes should go.

The test needs to run the restore with CurrentCulture set to de-DE. It should check that a double and a float array keep their '.', that chars holding a quote and a backslash come out escaped, that short arrays hold bare numbers including -1, and that a string with \n and \r is escaped. The expected output should be pinned line by line, including the trailing comma rules.